All calls from the medical viewer cell code into the native display engine and into Win32 go through a class called `Module1`. The name says nothing about what the class is. New contributors cannot tell that these members are the native interop surface, and reviewers cannot spot native calls at a glance. Every call site should instead use a clearly named home for native methods that follows the usual .NET convention. Behaviour must not change: the same native functions are called with the same arguments, and cells, annotations, rulers and mouse handling keep working exactly as before.

Right now every interop call in this cell class is a static member of `Module1`, and most take a raw `HWND__*`, either built from `Handle.ToPointer()` or passed in as `hWnd`. These include `L_DispContainerSetCellScrollAlignLeft`, `L_DispContainerIsDerivative`, `GetBitmapDisplayRatio`, `GetFramesCount`, `IsMultipleClickAction` and the magnify-glass trio. The same holder also serves plain Win32 calls such as `InvalidateRect` and `UpdateWindow`, so it really is the one gateway to unmanaged code. The purpose of `Module1` as a name is unclear. It gives no hint that its members are native, so a reader has to open it to learn that.

This is a pure rename at the call sites. Each `Module1.X(...)` becomes `NativeMethods.X(...)`, with the argument lists left exactly as they are. I keep the small bits of marshalling around the calls. The `ScrollAlignLeft` setter still turns its bool into 1 or 0 before the native call. `IsDoubleClickAllowed` still treats a nonzero result from `IsMultipleClickAction` as true. The derivative check still compares against 0. `ShowMangnifyGlass` still invalidates with a null rect and no erase, then calls `UpdateWindow`, before showing the glass. I considered splitting the members into several classes, one for Win32 and one for the display engine. I'm not doing that now. It would mean deciding where each function belongs and could touch signatures. One consistently named class keeps this mechanical and easy to review, and a split can come later.

The rename cannot be done in one file alone. The same `Module1` members are used by the annotation code (`UpdateNetAnnotation`, `L_DispContainerSetAnnotationCreatedCallBack`), by calibration (`L_DispContainerCalibrateCell`, `GetFramesCount`), by the probe and paraxial-cut code (`GetBitmapPointF`, `GetClientCorr`, `GetDistanceFromTwoPoints`, `CheckIfMouseOverOtherStuff`, `ClipCursor`) and by the base cell (`GetSubCellIndex`, `EnginePaint`, `IsDerivedFromBaseCell`). All of them have to move together. Then the declaring class itself needs renaming, and I need to search the whole project for any leftover `Module1` references before the build will succeed.

I need to watch for members that are not simple P/Invoke declarations. One example is `EnginePaint`, which takes the managed control and a `PaintEventArgs`. It has to move along with the rest so that `OnPaint` resolves. Calls that pass pointers to stack structs, like `&client` and `&image` in `GetBitmapPointF`, stay inside their `unsafe` blocks unchanged. Only the qualifying type name changes.

Since behaviour must not change, a full build of the project with no remaining `Module1` references is the first check. After that, a regression pass should confirm a few things. Toggling `ScrollAlignLeft` still reaches the engine. A derivative cell still gets its resolution remapped and a non-derivative cell does not. Applying a Scale action from a source cell still covers every frame reported by `GetFramesCount`. Double-click detection in single and multi-subcell layouts and the magnify glass show, move and stop also need checking. Calibration should still redraw the rulers on each frame.